In the calendar service's FetchData method, the local CalendarBusinessLayer instance is named userBusinessLayer. That looks like a copy from a user service and misleads anyone reading the code. The variable should have a name that matches the calendar layer it holds, so the method reads clearly.

FetchData creates a CalendarBusinessLayer and stores it in a local called userBusinessLayer. It then calls AddUpdateData(data) on it inside the try block, puts the result in RData, sets Status to 0 and sets RCode. The object is correct; only the name suggests it belongs to the user domain. That makes a reader wonder whether the wrong layer is being called. I am renaming the local to calendarBusinessLayer and updating its one use. The method stays the same in every other way.

The variable is local, so the rename does not reach other files or the public interface. No callers change. The odd RCode string "success222222222" and the exception path look questionable, but they belong to a separate task and I am leaving them alone here. Behaviour does not change. The existing compile and any FetchData tests should pass without edits, and no new test is needed beyond checking that the project still builds.